The Alkid Live test tree (A386 folder with TXTSETUP.SIF naming Alkid Live, SETUPLDR.BIN and NTDETECT.COM) is built by hand in several tests, copied each time. We want one shared way to build it, like the existing XP and Vista tree helpers, so the tests stay consistent.

The test helper module already builds shared trees: a new folder from НоваяПапка, files from Файл, and ПапкаXP and ПапкаVista for the XP and Vista layouts. Alkid has no such helper. The type-detection theory test in mtypeТесты and two tests in СписокТесты each write the same three A386 files inline. They use lowercase names there, and the ntdetect body is "nt". I want one function, ПапкаAlkid, next to ПапкаVista. It returns a fresh folder with A386/TXTSETUP.SIF holding "Starting Alkid Live CD", plus SETUPLDR.BIN and NTDETECT.COM.

I'll use uppercase names, as on real CD media. That only works if detection matches file names without regard to case, which probably holds but needs a look. The callers then change. The theory picks its folder through the nested If, with an empty Case for XP, Vista and Alkid. The two list tests call the helper. The existing Alkid expectations should still pass unchanged.